The finance form in zalvaNex.Finance.UI that lists contributors, checks completeness and prints reports does not build. Its control setup and handlers use a number of grid columns, check-box editors, a tab control, panels, a group box, an image collection, a printing system, a member-name text box and a component container that the form never declares. Its using of the zalvaNex.Comobj namespace is also commented out, so the helpers from there cannot be reached. The form should compile, open and behave as designed, with every control it uses properly declared.

Right now the form declares only part of its controls. Fields like gridColumn11 through gridColumn17, gridViewCompleteness, the printable component links and several later grid columns exist, but the numbering has gaps: gridColumn1 through gridColumn10, gridColumn27, gridColumn31 and gridColumn32 are missing. So are the repository check-edit items, xtraTabControl1 (even though xtraTabPage1 to xtraTabPage3 are declared), panelControl1, groupControl1, imageCollection1, printingSystem1, textMemberName and the components container. The using of zalvaNex.Comobj is commented out with a note saying that namespace is declared nowhere.

The cause is simple. The form's initialization code, probably in its other partial part, and its handlers assign and read these controls, so the compiler reports undefined names. Pages and links are added to a tab control and a printing system that the class does not have. The Comobj import also matters. If that namespace is now declared somewhere in the solution, which I still need to confirm, the commented-out using hides the types this file relies on.

I could instead strip every reference to the missing controls out of the setup and handlers. That would remove real behaviour: the completeness grid columns, the check-box columns, printing through printingSystem1, and entering a member name. The field list already follows the usual designer naming and order, so the cleaner fix is to declare what is missing in the same places and with the same DevExpress types. I am using GridColumn, RepositoryItemCheckEdit, XtraTabControl, PanelControl, GroupControl, ImageCollection, DevExpress.XtraPrinting.PrintingSystem and TextEdit. I leave components null, as designer code expects, so the usual Dispose guard still works.

A few details need care. textMemberName has to be public rather than private, because something outside the form probably sets or reads the member name directly. Before relying on that I will check its callers. I must not declare any field twice: if another partial part of this class already declares one of these names, the build fails with a duplicate-member error. So I will search for each name first. Turning the Comobj using back on could create ambiguous type names if Comobj defines something that clashes with types from zalvaNex.Member.Biz or zalvaNex.Finance.Biz, so I will watch the build output for that. Other files in the project are probably being brought to compile in the same way, and they may depend on this form building.

For verification, the Finance UI project should build with no missing-member or ambiguity errors. A smoke test should create the form and run its initialization without a null reference. That confirms every new field is actually assigned before use, in particular xtraTabControl1, printingSystem1 and the repository check edits attached to grid columns. One more check: the three tab pages should end up inside the tab control, and the print preview through printableComponentLinkContributor should still open.